When an enemy dies, its body should fade out visibly from full opacity before it is removed and its prize drops. Right now the fade starts from the zero alpha that Start sets, so the body is invisible the moment it dies. The enemy tests need to cover this.

When an enemy enters its death handling, each SkinnedMeshRenderer's shader becomes "Transparent/Diffuse" so the fade in DieState can show. Its material alpha is left alone, though, and Start set it to zero. So the fade begins at nothing, and removal comes soon after. The death test hid this by writing an alpha of .5 into the first renderer's material before running. I don't want to change Start, because the zero there is probably intentional. Instead, right after the shader swap, I copy each renderer's material color, set its alpha to 1, and write it back. Copying the color keeps the RGB channels, and doing it in the loop covers every renderer, not just the first.

The tests have to change with this. I drop the manual color assignment. After two quarter-second steps the alpha should be .75, and no Prize clone should exist yet. The enemy then needs three more steps before it is destroyed and the prize appears. The plain enemy in the ragdoll test now needs five steps after EnterGetHit before it is gone, because its fade is longer too.